The symbol gathering over the embodiment does not return the name/sign pairs it should. For a specification that writes 半導体装置１, 基板１０, 電極２０ and 放熱板３０, the list should hold exactly those pairs. A name that follows a particle, as in 「の上に電極２０」, should be listed as 電極 alone. Figure and claim numbers, steps such as ステップＳ３, amounts such as ５ｍｍ, bare numbers, and address parts such as 丁目 and 番 should not become entries. Today the sign-list check cannot be relied on for this.

In the ConstRegex fragments, Name needs at least one kana, kanji or Latin letter. Start only strips leading blanks or tabs, and nameException covers 図, 表, 式, 請求項, 段落, ステップ and Ｓ/S. In PickupSymbols the candidate search is built around Number|Symbol alternatives plus searchException. The 図/請求項 check in FilterSymbolNames is a lookbehind-only pattern that captures nothing, and the alphabet and number checks are not anchored. So the pairs do not come out right, and a particle phrase before a name stays attached to it.

I want the search to be a name followed by a sign, with a lookahead for the word that comes after. The lookahead keeps that word available for the next candidate. Because the following word may be missing (punctuation or end of text), Name has to allow empty. A candidate that is only a sign is still dropped, because numberReqex4 and numberReqex5 become anchored with ^. The FilterSymbolNames check for 図１ and similar cases must really capture frontGomi+nameException+Symbol, and I add 丁目 and 番 to nameException so address numbers drop out.

Start becomes "everything up to the last hiragana, provided only non-hiragana follows". That cuts 「の上に」 from 電極. I prefer this to listing particles one by one. The edge case to watch is a name that itself contains hiragana: Start would probably cut it back to its last non-hiragana part.

Tests should check the exact pair list for ja_spec.txt with the default PartNumber settings, where 図１ is not a pair. A second test on a short text should check 基板, 電極, 枠体:４０ａ and ネジ, with 図２, Ｓ３, ５ｍｍ and the bare leading １０ excluded.